Code under BELRAVEL.Data.Xml and its Configuration and Document namespaces uses the short name XmlElement to mean two different things. Sometimes it means System.Xml.XmlElement and sometimes our own BELRAVEL.Data.Xml.XmlElement wrapper. The compiler picks the wrapper, so the field data-type and format collections, and the code around them, no longer build. Each reference should resolve to the intended type so the library compiles again.

Inside namespace BELRAVEL.Data.Xml.Configuration, the simple name XmlElement resolves to the enclosing BELRAVEL.Data.Xml.XmlElement wrapper before any file-level using System.Xml is considered. So CreateLink in the data-type collection builds a "link" with element.OwnerDocument.CreateElement(...) and stores it in an XmlElement variable, and that is read as our wrapper. Its type does not match the System.Xml.XmlElement that the call returns. XmlAttribute probably runs into the same lookup problem. I put using aliases for XmlElement, and in some files XmlAttribute, inside each namespace block. An alias declared there wins over the outer namespace's types, so the method bodies stay untouched. Spelling out System.Xml at every use would be noisy. In the interfaces in BELRAVEL.Data.Xml I do write System.Xml.XmlElement and System.Xml.XmlAttribute in full, because that namespace has no inner block where an alias would help. Where the wrapper is really meant, as in the configuration's root-element accessor, I spell out BELRAVEL.Data.Xml.XmlElement.

The qualified Configuration.DataType.Factories and Configuration.DataType.DataType.XmlElementName become DataType.Factories and DataType.DataType.XmlElementName. Inside this namespace, "Configuration" probably binds to the Configuration type rather than to the namespace. The format collections need the same treatment. Every file whose namespace sits under BELRAVEL.Data.Xml and uses these names needs a look. The main check is that the whole solution builds. A test should also confirm that GetById, GetByIndex and CreateLink still produce the expected elements.